The GetHashCode methods across the Ebx types all use the same FNV-style mixing, but the offset basis and prime are written out as raw numbers in several different forms: -2128831035, 0x811c9dc5, (int)2166136261, 16777619 and 0x01000193. A reader cannot easily tell that these are the same two values, and a typo in any one copy would go unnoticed. Each method should refer to the basis and prime through a single shared, clearly named definition. Every hash value must stay exactly as it is today, because existing code may depend on the current results.

Every GetHashCode I touch starts from an offset basis. For each field in Equals order, it multiplies by the prime and xors in that member's hash. In this file the chain is one long nested expression that begins with unchecked(-2128831035 * 16777619). Other files use 0x811c9dc5 with 0x01000193, 0x811C9DC5 with 16777619, or (int)2166136261 with 16777619. These are the same numbers. -2128831035 is 2166136261 read as a signed 32-bit int, and 0x01000193 is 16777619. You only see that after doing the arithmetic, which is what I want to spare the next reader.

My plan is to route all of them through one definition that exposes the basis as Init and the prime as Prime, and replace each literal with FNV1Hash.Init and FNV1Hash.Prime. Init has to already be an int holding the reinterpreted bits. One of the other methods assigns it directly with int hashCode = FNV1Hash.Init, and no cast happens at that call site. Prime also has to be an int so the multiplications keep their current type. If either were a uint or a long, the arithmetic would widen and every hash would change. The type itself needs to exist and be reachable from Sdk.Ebx. That probably lives in one of the other files in this change, and I still need to check it.

I'm deliberately not switching to HashCode.Combine or any other combiner. Doing so would change every hash value and the mixing order, and I want a refactor that leaves behavior alone. I'm also not collapsing the nested expressions into loops or helper calls. Each method's field order mirrors its Equals, as the comments insist, and rewriting the structure would make it harder to confirm that nothing moved. Swapping only the constants keeps the review mechanical.

The unchecked wrapper around the first product has to stay. If Init and Prime are constants, the compiler folds Init * Prime at compile time and rejects the overflow without unchecked. I leave the later multiplications in this file as they are apart from the constant, and I don't change how they are evaluated. The comments stay valid too. Field order, the note that lists and the transform hash by their own GetHashCode, and the remark that the handles contribute object hashes are all unaffected. Null members still throw just as they did before, which I'm not trying to address here.

Apart from this file, the same swap applies to the other GetHashCode bodies that spell the constants out. In the one whose comment explains 2166136261 and 16777619 by value, the comment can stay, because it still describes what the named values are. I should search the project for any remaining 16777619, 0x01000193, 2166136261, 0x811c9dc5 or -2128831035 so no copy is left behind with its own spelling.

A test should pin the hash values. For a few of these types, I'd build instances with fixed field values and assert that GetHashCode returns the same integer it returned before the constants were named. I'd compute that expected value independently from 2166136261 and 16777619, not from the new names. I'd also assert that Init equals unchecked((int)2166136261) and Prime equals 16777619. Finally, I'd check that two instances which compare equal still produce equal hashes, which guards against an accidental reordering while editing the long expressions.